In MainConfig, the three places that build the end-of-level analytics payload (leaving mid-level, Victory, and Defeat) each name their local dictionary "parameters2". There is no "parameters" or "parameters1" alongside it, so the suffix suggests a second set that does not exist, and readers are left wondering what it is. Since the three blocks should stay identical apart from the result string, a clear, consistent name makes them easier to compare and maintain. The wanted result is a plain rename only, with no change to which keys are recorded or what values they hold.

Right now the leave-level path inside the pause handling, Victory(), and Defeat() all create a local Dictionary<string, object> and load it with the same fields. Those are level_number and level_name, which depend on whether StoryMode, multiplayerMode, or survival is set, then level_count taken from the "numLvlPlayer" pref, level_random set to 0, a result string of "leave", "win", or "lose", time as an int cast of levelTime, and for story or multiplayer only, the enemy HP percentage read from the Stats on players[1]'s parent. In every one of these the local is named parameters2.

No first parameters dictionary sits next to any of them, so the "2" doesn't distinguish anything. Someone reading the code could reasonably go looking for the first set or assume data gets merged somewhere. I plan to rename the local to parameters in all three methods. I'm keeping it a rename and not pulling the shared logic out into a helper that takes the result string, even though the three copies clearly call for that. A helper would change structure and invite behavioral questions, such as the mid-level path setting Time.timeScale before it builds the dictionary. The request is only about the name, so a rename is the smallest edit that fixes the confusion.

I need to be careful about collisions. Each dictionary is a method-local, and the one in the leave path lives inside a nested block, so the new name must not shadow a field or another local called parameters in those scopes. C# would reject a local that conflicts with another local in an enclosing scope, so the compiler will report any clash. A field with the same name would be shadowed quietly, though, so I should check that MainConfig doesn't declare a member named parameters. I also have to rename every use further down in each method, where the dictionary is probably handed to an analytics or ad-callback call after the ad request. Any reference I miss won't compile, which makes an incomplete rename easy to catch.

Behavior has to stay the same. The keys, including the odd "progress(enemyHPcurrent)", and their values and ordering don't change. The existing fragility also carries over unchanged: if more than one mode flag is set, a duplicate key will make Add throw, and int.Parse on the StoryLevel pref can fail. Both stay as they are because this change is a rename and doesn't touch that logic.

Nothing outside this file should need to change, since the identifier is local to each method and never leaves its scope under that name. I should still search the project for parameters2 in case it shows up in any comments or docs.

For testing, the main guarantee is that it compiles and that the payload stays identical. A useful check is to finish one level in each mode through leave, win, and lose, and confirm the analytics event still contains the same keys and values as before, with result set to "leave", "win", and "lose" respectively.